The tooltip width calculation in HudManager keeps the tooltip text field's font in a local variable named `arial`. That name suggests the code only works with Arial, but it measures whatever font the tooltip field uses. The name should describe the actual behavior so nobody is misled when changing fonts.

CalculateLengthOfTooltip takes `tooltipTextField.font` and asks it to rasterize the message's characters at the field's fontSize with FontStyle.Normal. It then walks the characters, gets each one's CharacterInfo and adds up `advance`. None of this depends on Arial, yet the local is called `arial`. That is probably left over from when the field used Arial. Anyone reading it could think a different font would break the measurement, or that Arial is required somewhere.

I'm only renaming the local to `font`. I'm not caching the font in a field or restructuring the method, because behavior shouldn't change. The request call, the per-character lookup and the summing of advances stay exactly as they are. The variable is local, so nothing else in the class or project needs updating. No new test is needed. Tooltip widths should come out the same as before.